The playfield screen hard-codes its tuning numbers in several places. The tile slide lasts 200 ms, held-key repeat also waits 200 ms, and the stick dead-zone of 0.4 is typed out four times, once per direction. Changing any of them means hunting through the file, and the two 200s look linked when they are not. The constructor's tile-size argument is called just `t`, and a local tutorial drawer variable is misspelled. I want these values named and kept in one shared place, and the names made readable, while the game behaves exactly as it does now.

Today the screen uses literals for three separate ideas. The slide animation divides `tileTransitionTimePassed_` by 200.0 to get `GameState.TileTransitionProgress`, and it ends the slide once more than 200.0 ms have passed. The held-key repeat check in the command timing path fires when `TotalGameTime - startHoldKeyTime_` exceeds 200 milliseconds. The gamepad handler treats a left-stick axis beyond 0.4 as a direction, written as `> 0.4f` or `< -0.4f` across the four branches. The repeat interval and the animation length happen to match, but nothing ties them together. If someone changed one, they would likely change the other by mistake, or miss one of the stick branches.

My plan is to move each value into the project's shared `Constants` class and reference it by name: `TileTransitionTime`, `KeyRepeatInterval` and `ThumbstickThreshold`. I could add private constants on the screen itself, but other code probably cares about the same numbers, for example whatever reads `TileTransitionProgress` to interpolate. So a central home makes more sense. Keeping two separate names for the two 200 ms values is deliberate, because they tune unrelated things. I don't need separate positive and negative thresholds for the stick. Negating the single threshold keeps the dead zone symmetric, as it is now.

The exact comparisons must not move. The slide ends only when the elapsed time is strictly greater than the duration, so the progress can overshoot past 1. The comment's example of 216 ms giving 1.08 should still hold. The repeat check stays strictly greater-than, and a stick reading of exactly the threshold still does not count. Up is still tested first, so diagonals resolve to the vertical direction. Types also matter. `tileTransitionTimePassed_` is compared with 200.0 and reset to 0.0, so it is probably a double, and the division stays floating-point either way. Still, `TileTransitionTime` should be a double constant, so nobody is surprised later. The stick threshold must be a float, or at least compare cleanly against the `ThumbSticks` components. I still need to check that `Constants` actually has these members with these values and types. The comments next to the code quote 200 ms and 0.4, so they remain accurate only while the constants keep those values.

Two readability fixes come along. The constructor parameter `t` becomes `tileSize` in the signature and in the dimension guard. I need to check whether `t` is used further down the constructor body and rename it there too, or the screen won't compile. Callers pass the argument by position, so they probably need no change, unless one uses a named argument. The misspelled `tutoralDrawer` local becomes `tutorialDrawer`. It is purely local, so its `DrawOrder` of 5 and the `AddComponent` call are unaffected.

A test should pin down behaviour that is unchanged. Progress should be 0.25 after 50 ms. A slide at exactly the duration should still be in transition, while one just past it should end and reset the timer to zero. A held key should repeat only after strictly more than the interval. Stick values at exactly plus or minus the threshold should produce no move command, while values just beyond it should produce the expected direction, with vertical winning on diagonals.